Saving a text box quietly writes a clear highlight colour whenever its input field has no Image. That hides a broken text box setup and drops the highlight without warning. A saved text box should always carry its real highlight colour.

When a text box is serialised, the code looks up the Image on TextBoxField and falls back to Color.clear if there is none. Every text box is probably built with that Image, since the highlight is drawn with it. If so, the fallback never helps a valid box. It only turns a misconfigured one into a save with an invisible highlight, and it adds a local that exists just for the null check.

I will read GetComponent<Image>().color directly into highlightColour and drop the guard. A missing Image will then fail loudly at save time instead of being written as clear. I still need to check that every place that creates a text box attaches the Image, and that loading does not rely on the clear fallback. A test should round-trip a text box with a non-clear highlight, check that the colour survives, and confirm no errors are logged.